The generated GtkSource bindings are full of casts that do nothing. GType lookups are wrapped in (GObject.Type) even though the internal GetGType presumably already returns that type. Instance wrapping results are cast to the class they are already typed as. Object arguments get upcast needlessly, and a type is cast to nuint when it could be passed directly. The clutter makes the generated code harder to read and review. It should be removed with no change in behaviour.

In the encoding handle code, OwnedCopy, UnownedCopy, FromUnowned and the release path all pass the result of GtkSource.Internal.Encoding.GetGType through a (GObject.Type) cast before giving it to BoxedCopy or BoxedFree. The same pattern shows up in other places. The public GetGType wrappers for Buffer, Completion, SearchContext, SearchSettings and File cast the same way. Results of the generic WrapHandle<T> and WrapNullableHandle<T> get cast to T. Buffer.New upcasts its table argument to GObject.Object. File casts GetGType() to nuint before passing it to NewWithProperties. The internal GetGType probably already returns GObject.Type, and the generic wrappers already return T, so these casts are redundant.

The File case needs a check: NewWithProperties must accept GObject.Type, or there must be an implicit conversion, so that dropping the nuint cast still compiles. I'll fix this in the generator templates rather than editing the output by hand, so every generated class stays consistent. Those templates probably need a look beyond the files touched here. I'm also folding a redundant retval temporary in FuzzyHighlight, keeping the null-on-invalid result. The comments on boxed copy and free ownership stay as they are. Nothing should change at runtime, so the test is simply that the bindings still build. Existing tests covering boxed copy and free of encodings and wrapping Buffer, Completion and File should keep passing.